When one of our UI buttons switches between its enabled and grayscale look, every other image that shares the same material switches too. Disabling a single button can gray out unrelated icons and marks across the screen, and enabling one can restore colour on buttons that should stay gray. Each button's image and mark should toggle grayscale independently, leaving other UI elements untouched.

Right now the state-toggling code in UIButtonClick writes "_IsGrayScale" (0 or 1) directly to imageImage.material and imageMark.material. For a UI Image, the material property is probably the shared asset assigned in the editor, or the default UI material, not a per-object copy. So a SetInt on it changes every Graphic that references that material. The existing comment already warns about this. That is the root cause of grayscale leaking between buttons.

I'll give each button its own material for each of the two images. I'll cache it in a field per image and hand it out through a small static helper that takes the Image and the cached field by ref. If the cache is empty, or the image's material no longer equals the cached one, the helper clones the image's current material, assigns the clone back to the image, and returns it. That check covers something else reassigning the material at runtime: we re-clone rather than writing to a material the image no longer uses. Cloning only on demand avoids touching images that never toggle.

One wrinkle is that these clones are never destroyed. They should probably be released in OnDestroy, which still needs a look. A test should confirm two buttons sharing one material asset can hold different grayscale values, that repeated toggles reuse the same clone instead of allocating new ones, and that the shared asset's property is never modified.